The code that builds data tables, row-filter expressions and sort strings for modeling objects no longer compiles against the current shared enums. It still uses old member names for field data types and comparison operators, and `DataLibrary` is ambiguous. The file needs to build again with the canonical names. Text fields, both short and long, must still be quoted and wildcarded in filters. Enumerated fields must still get and sort by their mapped string column. Begins-with and contains filters must behave as before. Nothing else about filtering or sorting should change.

This file turns field and sort metadata into a `DataTable`. For each field it adds a column, and for enum fields it adds a companion `_EnumMap` column driven by an expression. It then builds a row-filter string from filter contexts and a sort string. All of these branches test `FieldDataType.Enum`, `FieldDataType.String` and `FieldDataType.UserInputString`, and the switch uses `ComparisonOperator.LessThanEqualTo`, `GreaterThanEqualTo` and `StartsWith`. None of those names exist on the enums as they stand now. `ComparisonOperator` declares `LessThanOrEqualTo`, `GreaterThanOrEqualTo`, `Contains` and `BeginsWith`. Its alias list covers spellings like `LessThanOrEqual`, `Like` and `Equals`, but not the three this file uses. `FieldDataType` now speaks of `Enumerated`, `Text`, `LongText`, `Real`, `Integer` and `Referenced`. So the file simply does not build.

I could add more aliases to the enums to absorb these spellings, since the comparison enum already carries a block of them. I would rather not. `FieldDataType` shows no alias pattern, and the sibling files are moving their callers to the canonical names instead of widening the enums. Renaming at the call sites keeps one vocabulary. The mapping is direct for the operators and for `Enum` to `Enumerated`. For the string check I pair `Text` with `LongText`. That matches how the ECObjects conversion code groups its two string kinds, and how the default-value code treats both as empty-string types. So both text kinds keep getting quoted filter values.

`DataLibrary.ComparisonOperatorText` is the other compile problem. There is probably a second `DataLibrary` reachable through one of the imported namespaces. I add a `using` alias pinning the name to `Syrofen.Domain.DataObjects.DataLibrary`, which another file in this namespace does the same way. That is less noisy than qualifying every call and keeps the call sites readable.

Behaviour should not move. The range branch keeps its existing formulas. Greater-than compares against `filterMax` and greater-than-or-equal against `filterMin`, both written with a strict `>`, and less-than compares against `filterMin`. Only the case labels change. The smart-label path still converts the value through `StringLibrary.GetSmartLabel` except for contains and begins-with. Contains still wraps the value in `*…*` and begins-with still appends a trailing `*`. One thing to check is that `Enumerated` fields really always go through `AddDataColumnsFromFields`. The sort branch appends `field.Name + "_EnumMap"` and relies on that column existing. The cast to `IEnumSortContext` also assumes the sort context at that index is an enum context.

Other callers need the same treatment. One sibling passes `ComparisonOperator.NoOperator` where it used `Never`. The ECObjects conversion code moves to `Real`, `Enumerated`, `Referenced`, `Text` and `LongText`. The default-value helper is remapped as well. I should search the rest of the project for any leftover old member names, since those would fail the same way.

A test should pin down the generated strings, not just compilation. A begins-with filter on a `Text` field should yield the value with a trailing `*`, and a contains filter `*value*`. A `LongText` field should be treated as text in the filter. A smart-label equality filter should use the smart-label form of the value. An `Enumerated` field should produce the `_EnumMap` column and a sort string naming it. The range operators should produce the same bound and symbol as before for each operator.